The TIPMODE constants in CardBag are packed into a single comma-separated declaration. That makes them hard to scan, and it makes diffs noisy whenever one mode is added or changed. Each mode should sit on its own line, with the same names and values as now, to match the cleanup happening in related classes.

Right now CardBag declares all six tip-mode constants in one public const int statement. They are TIPMODE_DISABLE at -1, TIPMODE_SALE at 0, TIPMODE_SYNTHESIS at 1, TIPMODE_EVOLVE at 2, TIPMODE_TEAM at 3 and TIPMODE_QUICK_SETTING_TEAM at 4. The compiler treats that the same as separate declarations, so nothing is broken. The trouble is readability, and the fact that any edit touches the whole line. The same tidy-up is going into EquipmentSelector's flag enum and FresherGuide's Stage and E_GuildType holders, so CardBag should follow that style.

I am keeping these as plain int constants with one declaration per line. Turning them into an enum looks tempting, but TipMode is a public int field. Callers probably compare or assign it as an int, and switching types would change the API and the serialized field. I keep each name, value, access modifier and the surrounding fields unchanged, so no callers need updating. A compile plus a check that each constant keeps its value is enough.